The installment-loan calculation has no test for what happens once the fixed-rate period ends. After the Zinsbindung expires, interest should be charged at the new follow-up rate. That needs to be pinned down so that loans with a rate change are not quietly mispriced.

KreditService.Instance.BerechneRatenkredit takes an amount, a term, an initial rate, a fixed-rate period, a follow-up rate, a repayment frequency and further arguments, and it returns a schedule with a Zinszahlung array. I am not sure the existing tests exercise the switch from the fixed rate to the follow-up rate. The month boundary is the easy place to get wrong: an off-by-one in the index at which the rate changes, or a computation on the wrong outstanding balance, would still produce plausible numbers. I still need to look at how the service decides the switch month.

I want a small Fact with numbers that can be checked by hand. The loan is 12,000 over 2 years, repaid at 500 a month, with 6 % fixed for 1 year and 12 % after that. Index 11 is the last fixed month, with 6,500 outstanding, so interest is 32.50. Index 12 is the first month on the new rate, with 6,000 outstanding, so interest is 60. Asserting both sides of the boundary to 6 decimals fixes both the switch month and the balance used. I have to confirm that the remaining arguments (0 and the trailing 1) mean what I assume here.